The raid result popup gets its rewards wrong. When a boss is killed, the equipment reward does not reliably match the raid's grade, and it can be missing even though the equipment table has items of that grade. When the popup opens for a raid that did not kill the boss, the gold label can still show the amount from an earlier result. Players should get equipment of exactly the raid's grade, and a failed raid should show no gold reward.

Today the popup turns `go_kill` on or off with `is_kill` and clears `reward_equip`, but it never clears `lb_reward_gold`. If the popup is reused, a losing result probably still shows the gold from the last kill. `MakeEquip` maps the raid's grade number to a letter with `IntToGrade` (1..5 become C, B, A, S, SS, and any other number falls back to C). It then filters `CSVData.EquipmentsList` by building an `Equip` for every row and comparing `EquipCenter.GetStats(...).grade_kind.ToString()` with that letter. This depends on the enum names matching those letters exactly. If any name differs, and "SS" is the likeliest one, the filter finds nothing and the reward is silently null. It also computes full stats for every row just to read a grade.

The table's `Grade` column already uses the same numbers as the raid grade, so I filter on `a.Grade == grade` directly and delete `IntToGrade`. I could fix the string mapping instead, but that keeps a second translation layer that can drift from the enum. A side effect is that an unknown grade now returns null rather than quietly becoming C, which I think is the honest result. I also reset `lb_reward_gold.text` to empty before the kill branch, so the kill path fills it in fresh each time. Tests should check that each raid grade 1..5 yields equipment whose `Grade` equals it, that a grade with no rows returns null and adds nothing to `equip_inventory`, and that a non-kill result shows an empty gold label.